The daily quest NPC portrait in the UI can show a stale or wrong image. The sprite is built once and cached, so it can stop matching what was just rendered into the texture. The portrait should always show the freshly captured texture.

Right now the component keeps its own cached `mySprite`. It creates that sprite from `myTexture` only the first time through. After that it always assigns the same sprite to `spriteRenderer.sprite`, and from there to `image.sprite`. If `myTexture` is ever reallocated, the cached sprite keeps pointing at the old texture. Its existence also stops a new sprite from being made. So the portrait can drift from what `ReadPixels` just wrote. I should probably check where `myTexture` gets recreated to confirm that path.

I'll drop the separate cache and let the renderer be the single source of truth. I'll create a new sprite when `spriteRenderer.sprite` is null or when its `texture` is no longer `myTexture`. Otherwise I'll reuse it, so nothing is allocated every frame. `image.sprite` keeps following the renderer. A test should check that replacing the texture or nulling the renderer's sprite produces a sprite backed by the current `myTexture`.